When a multi-file SAP UI landscape parser is configured with no online landscape file, only a cached one, the base creator is still given the blank online path. It should fall back to the cached file path so a cached-only setup works.

Right now the MultiFileParserCreator constructor always hands sapUiLandscapeXmlOnlineFileUri to the base constructor, whatever its value. The body already normalizes null paths to empty, and a comment says CreateParser filters those out, so empty paths are expected. But the base class gets the raw online URI, which can be null or whitespace when only a cached file exists. Whatever the base does with that URI is then working from an empty path. I need to check what the base uses it for; it is probably the primary or identifying file.

The fix is to pick the path in the base call itself. If the online URI is null or whitespace, pass the cached URI; otherwise pass the online one. The choice has to be made inline in the initializer, because the base constructor runs before the body. So reusing the trimmed _onlineFile isn't possible there. If both paths are blank, the base still gets a blank value, the same as now. Tests should cover three cases: online path present, online blank with cached present (the base receives the cached path), and online null.